A player with the Navigation skill should get the extra navigation cards in each deck, matching the chosen difficulty. Today a new game takes only the regular decks for its difficulty. Also, the quick save snapshot should not change when play continues after it is taken.

When a game is set up, the code reads `decks` from `Main.instance.deckLookup[gameDifficulty]` but never reads the navigation deck for that difficulty. Any card building that depends on the Navigation skill therefore has nothing to add, or uses the wrong difficulty. I'll set `navigation` from `Main.instance.navigationLookup[gameDifficulty]` right beside the decks, so both always follow the same difficulty. A test should pin this down for both cases. With the skill, each deck should hold `deck.cards + nav.cards`, and each category should get its extra navigation cards inside its range. Without the skill, decks keep their plain size.

`SaveCreate` takes its snapshot with `Copy()` on `Game` and `Player`. That copy probably shares lists and nested objects with the live state, so later play can quietly change the snapshot. I'll round-trip each object through `JsonWrapper.Serialise` and `Deserialise` to get a true deep copy. This builds on the save path the game already has, so I don't need to make `Copy` deep in every class. I still need to check that every field a restore relies on survives the JSON round trip.